The app starter crashes on Mono when a process exits between listing processes and reading its name. Also, the FTP launch path (n == 1 branch) never opens the main window after successful setup. It should skip vanished processes and show the FTP window, exiting on error.

Both process-lookup loops take the array from GetProcesses and compare each entry's ProcessName with sWitoutExe. On Mono the name is probably read lazily, so a process that has ended since the snapshot throws InvalidOperationException when its name is read, and that aborts the whole lookup. I wrap just the comparison in a try/catch for that exception type and ignore it, because a process that is gone cannot be the one we want. Pre-filtering by HasExited would not help, since the process could still end between the check and the read. Other exception types still propagate. I apply the same fix in both loops.

In the branch that sets bError on failure, nothing runs afterwards when setup succeeds. I add the usual EnableVisualStyles, SetCompatibleTextRenderingDefault(false) and Application.Run of FrmMain with enumTypeOver.FTP, sUser, sPassword, sDir and s3. Otherwise I call Application.Exit. The other branches probably already do this and are worth a look for consistency. A test should check that a process ending mid-scan gives -1 or the right index and does not throw.